Searching the alarm list misbehaves in two ways. The filtered rows come out in no particular order instead of newest first like the unfiltered list. And after a search, the tab counts reflect only the current tab's subset instead of all alarms. Search results should be sorted and the counts should stay consistent with the full list.

In the filter's PerformFiltering, results for the selected tabs are appended to one list. An alarm that matches more than one selected tab shows up more than once, and the list is never sorted. Its own comment says so. The list is then converted straight to Java objects. I want to sort it with the existing ToSortedAlarmsList extension just before that conversion, probably the same ordering the unfiltered list uses, so both views agree. I am leaving the duplicate behaviour alone, so the comment stays with only the sorting remark taken out. Count is still set from results.Count.

In PublishResults, UpdateAlarmCounts gets _adapter._filteredAlarms. That makes every tab count reflect the current tab's subset. Following the constructor, I will pass _adapter._alarms with the constraint instead, and I still need to check that UpdateAlarmCounts applies the search text itself. I also need to call NotifyAlarmsSelection after NotifyDataSetChanged so the selection state refreshes. Tests should pin the row order after a search (A1 before A2 for "DOOR"), the tab counts for that search, and that clearing the search restores the full counts and all six rows.